The screen tests are tied to details that are not behaviour. They expect the "more games" link to search one exact publisher name, and the screens do not even agree on it: the tests expect a different name in different places. They also hard-code the in-app product ids the store buttons should buy. Changing the publisher or the product ids therefore breaks tests even though nothing the player sees has changed. Separately, the bus-selection scene setup lives inside the screen tests, so the result screen's "next" flow cannot be followed into that scene.

Today `BusScene` in the screen tests opens "TruckSelection" with a lambda that builds the whole scene inline: the fade object, a `BusSelection` component with camera points, the Next/Prev/Back/SelectBus buttons, four lock textures and five `Bus_n` boxes. It assigns the `buses` field directly from inside that lambda. The result tests want to tap "nextlevel", let the loader run, and check that the bus selection screen actually comes up, for example that "Prev" is dimmed on the first bus. Rebuilding the scene there would duplicate a dozen fiddly lines, so I'll move the builder into the shared `GameTest` base as a protected static method that both suites can register with `Host.Scene` or pass to `Open`.

Because the builder becomes static and shared, it can no longer write the `buses` field. After `Open`, `BusScene` will get the component with `GameObject.Find("BusSelection")`. The builder names its object "BusSelection", so the lookup stays stable. The base class probably needs the `MelviMex` namespace imported for the scene's component types. I still need to check which type lives there.

For the "more games" links, the tests assert `Host.Urls` equals a single exact URL, and the search term differs from screen to screen. The behaviour worth pinning is that a tap opens exactly one store search. Combining `Assert.Single` with `Assert.StartsWith("market://search?q=")` keeps both of those guarantees and drops the publisher string. I'll apply that in every suite that checks the link, not just this file.

The store tests have the same problem. They use the `Unlockall` constant and literal product ids for the no-ads and unlock-all-buses purchases. Rather than keep a table of ids in the tests, I'll ask the button itself: clear `GoogleIAB.calls`, tap the button, require exactly one recorded call, and strip the "purchaseProduct " prefix. Whatever id the game actually requests is then what the test feeds back through `GoogleIABManager.purchaseSucceeded` or `queryInventorySucceeded`. This checks the real contract, which is that buying what a button names unlocks what that button promises, and it survives renaming ids.

Clearing the call log has consequences. In the unpaid-purchase test the `"init"` call would be lost, so I'll assert the log is exactly `"init"` before any tap. Then I'll assert the two buttons ask for different products; otherwise a shared id could silently pass. Order also matters. In the paid test I'll capture the no-ads id before the unlock purchase succeeds. The unlock product itself must be read from its button before the success callback hides it, and evaluating it as the argument does that. The restore test likewise reads the unlock-all-buses id before the inventory callback. The unpaid test already shows that a bare tap changes no prefs and hides no buttons, so tapping just to learn an id should not disturb the later assertions.

The tests should end up pinning the following. The result screen's next button loads "levelcomplete", then "Loading", then "TruckSelection", with Prev at alpha 0.2. Each "more games" tap opens one market search. The two buy buttons request distinct products. Feeding those requested products back as paid or restored unlocks levels, buses and no-ads and hides the matching buttons, while the unrelated button stays visible.